The lot cell view model exposes a Trackid property that the screens don't need, and it is being dropped. The add-order test still looks lots up by track id. It should keep entering 12 and 3 on the right lots without relying on that property.

Right now the test takes the TrackidList items as TrackidCellViewModel instances. It finds each lot with lots.Single on Trackid equal to "T0001" or "T0002", then types a quantity into a fresh TrackidCell bound to it. Once Trackid is removed from the view model, that lookup no longer compiles. I could filter on another field, but Pltnme or the product description probably don't separate the two lots cleanly. The list order is meaningful for this fixture: I expect lots to come by plant, product and sell date, so T0001 comes before T0002. I'll pick them with ElementAt(0) and ElementAt(1) and add a comment explaining why.

The risk with indexing is that a change in sort order would quietly put 12 on the wrong lot. To guard against that, I'll assert that the first element's Selldate is "05/01/26" before typing anything. Then a reordering fails loudly at that assertion. The second lot isn't checked directly, which I accept. Other tests or code may still reference Trackid, and those need a look.